The file editor control in the web file manager no longer builds. The page class it casts to and asks for the remoting interface is now FMWeb, declared directly in Minonex.Services.FileManager. The control still spells it the old nested way, FMWeb.FMWeb, so it breaks the build and blocks the open-edit-save flow. The control should compile again and behave as before: .log files stay read-only, and the current folder/file caption and directory lookup stay the same.

Right now this control gets its remoting object from FMWeb.FMWeb.GetRemoteInterface(). Everywhere it needs the session it casts this.Page to FMWeb.FMWeb. That happens in the first-load check that calls DisableButtons for ".log" files, in the line that fills CurrentFileFolder.Text, and in GetCurrentDirectory. The page class now lives as FMWeb in the same namespace as this control. The qualified form would now look for a nested type FMWeb inside that class, so it no longer resolves. The delete control and the download handler have the same references and need the same fix, and the new partial halves of the editing controls already use plain FMWeb.

I could keep the old spelling alive with a using alias or a wrapper namespace. But a namespace and a class that share the name FMWeb is what makes the reference ambiguous in the first place. Since the control sits in the same namespace, the bare name is simplest and matches the other files.

The logic itself stays as it is. The IsPostBack/Visible guard is kept, including its non-short-circuit &. GetCurrentDirectory still falls back to the "target" query string when SID.FMCurrDir is empty.

The main check is that the project compiles. I also want a test that opening a .log file disables the buttons on first load. GetCurrentDirectory should return FMCurrDir when it is set and the query-string fallback when it isn't.